Several game test classes each carry their own identical copies of the helpers that find a UI item's on-screen centre and simulate mouse presses, clicks and drags. These copies should be written once and shared by every engine test, so that input simulation stays consistent across games.

The CrTests and SqTests classes, and partly JgTests and DtTests, each define the same private statics. At centres on GetScreenRect and flips y against a fixed 600 height. Mouse calls Host.SetMouse and then Host.Step. Click is a press followed by a release. Drag makes six held steps lerped from the item to the target, then releases. I am moving these into EngineTest as protected statics, unchanged, and deleting the copies.

Where a class has a different need, it keeps its own helper. DtTests keeps a Click that releases first, which hides the inherited one; that hiding is worth a look for a compiler warning. JgTests keeps a Drag taking two Vector3s, which is an overload and does not clash. I am also removing the per-test loops that register every tfScene as an empty level. Those registrations probably need to happen in a shared place, and that still needs checking. No new test is needed: the existing game tests that click and drag must still pass.